The XML doc comments in CallButtons point readers at issue numbers such as #231, #235 and #190. Those references mean nothing to someone reading the code without the tracker and will go stale over time. The comments should explain the behaviour and intent on their own, with no ticket references, so the documentation stays self-contained.

The summaries on Action, Big and Bare in CallButtons are otherwise useful. Action is a round glyph button with its name below, and its sub text shows the picked alternative under the action name. Big is the 68 px accept/hang-up circle with a caption. Bare is a transparent, borderless wrapper that keeps the control's own Enter/Space activation and AT name. The issue numbers add nothing for a reader. In the Action comment, "#235:" sits in the middle of the sentence about picked-brand acting, so I drop only the tag and keep the sentence. I capitalise the opening word where the tag started the summary.

I won't rewrite the prose or change wording beyond removing the tags, because the explanations are already correct. Nothing changes at runtime: signatures, constants like ActionSize and BigSize, and behaviour stay as they are, so there is nothing for a test to pin down. Other files that carry similar ticket tags probably get the same treatment, and I should grep the project for them.